The test helper that clicks grid cells can only click a cell in a named column. A test needs to focus a row the way a user does, by clicking its row header, so the screen's click handling runs. Setting FocusedRowHandle directly skips that path.

Today ClickCell finds the DataGridView inside the GridView's GridControl. It looks up grid.Columns[fieldName].Index and asks GetCellDisplayRectangle for that cell. Then it invokes OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre. There is no way to hit the row header. A null fieldName would throw in the column lookup. The put-away test currently focuses the task row by assigning view.FocusedRowHandle. That does not exercise the mouse path the screen reacts to on a real click.

I'll let fieldName be null to mean the row header, and pass column index -1 to GetCellDisplayRectangle. That is the header cell's column index in DataGridView. This is smaller than adding a separate ClickRowHeader helper, and it reuses the same mouse sequence. The doc comment should say null means the header. Then the put-away test switches to ClickCell with null. It should still pin down that BtnLock marks TL-IN-01/0004 finished (status "2"), now with the row focused by the header click.